The fee-check rules use throwaway local names such as dv1, dv2, dv3, dd, ddf, tt and Sl. This makes it hard to tell which value is the computed one and which is the stated one in each comparison. It is easy to swap them or misread what gets reported. Please give these locals names that say what they hold, across the bidder-price check and its sibling checks. Behaviour must not change at all: same sums, same tolerance comparisons, same reported values.

In the bidder-price rule, dv1 is the sum of SelfPay over QFeeList records marked "Single_Whole". dv2 is the sum over OFeeList records marked PrjSumOtherTotal, and dv is their total. dv3 is model.Name parsed with double.TryParse, which leaves zero when the text does not parse, then passed through ToDoubleOrZero. CalueValue is set from dv, and the method returns true when the absolute difference exceeds DoubleRange. Nothing is wrong with the logic. The problem is that dv3 against dv says nothing about which side is the stated price and which is the computed one. So I'll rename them: singleWholeSum, otherTotal, calcPrice and statedPrice.

I'm keeping the odd TryParse-then-ToDoubleOrZero sequence and the unrounded comparison exactly as they are. Folding them together is tempting but would be a behaviour change, and this pass is rename-only. The same pattern runs through the sibling checks, so I'll rename those in the same spirit: dv1/dv2 become calcValue/statedValue in the OfeeRecord rule, Sl becomes taxRate, ddf becomes expectedTax, dd becomes expectedAmount, and tt becomes expectedFee. The CalueValue property and the StdValue/TendValue fields keep their names because callers depend on them. Tests should not need changes. The existing cases to keep green are an unparsable Name counting as zero, a difference exactly equal to DoubleRange, and a null QFeeList or OFeeList summing to zero.